In the Tarnisher_Bag item setup, the item's short description ("NSFG") is held in a variable called `itemName1`. That reads as a second item name, which it isn't. Rename it so it says what it holds and matches the other passive items being tidied the same way. Item behaviour should not change.

In Tarnisher_Bag's setup, the tagline "NSFG" goes into a local named `itemName1` and is passed to `SetupItem` as the short description, next to `itemLongDesc`. The real name is set separately through `GunExt.SetName(item, itemTrueName)`. So `itemName1` misleads, since it suggests a name rather than a tagline. I'm giving the same treatment to Heart_Chest, Violent_Cloth and Violet_Guon_Stone, so each setup reads consistently as short description, long description and true name.

I'm calling it `shortDesc` because it pairs with `itemLongDesc`. I'm not touching `SetupItem`'s signature or the string itself. The variable is local and only used as that argument, so nothing else in the file has to change. The change is purely cosmetic. A check only needs to confirm the Ammonomicon still shows "NSFG" as the tagline and the item builds as before.